The launcher has no screens yet for adding a server by hand or for first-run setup: finding the WoW Forever game folder, or letting the user browse to it, trusting the package's own certificate, pointing the portal name at this PC in the hosts file, and running the repack's installer. These screens need English text that reports each step, and each failure, plainly.

The string table registers each key through A(key, english, russian). The "add.ca.*" messages already exist, but nothing covers the add-server dialog itself (title, button, field validation) or a setup flow. I am adding keys under "add." and "setup." for those: a title, an "Add" button, a field check with {0} for the field name, the game-folder search, pick and not-found prompts, a "Use this folder" button, certificate and hosts outcomes with {0} for an error code or host name, and the installing-server line that names repack\install.ps1. The Russian slot stays an empty string for now. I still need to check that the lookup falls back to English when the Russian text is empty, or Russian users will see blank labels. The path strings use escaped backslashes, so certs\ca.pem and repack\install.ps1 come out with a single backslash.

The new dialogs are sized from the main window's base composition. That is probably why MainW and MainH in the layout class become public. A test should check that every new key resolves, that the {0} placeholders survive formatting, and that an empty Russian value falls back to English.